The agent troubleshooting tool's banner alignment can fail or misplace content when the update runs off the UI thread. Reading the alert banner's rendered height there can throw or return a wrong value. The height should come from the UI thread so that textBlock4 and dataGrid1 shift by the right amount below the banner.

In DCUpdateBannerAlignment, bannerHeight is set from AgentInitAlertBorder.RenderSize.Height plus the 7-pixel gap. That read happens directly on whatever thread calls the method. The code that follows already goes through Application.Current.Dispatcher.Invoke at DispatcherPriority.Render to reposition elements. That probably means the method can run on a background thread. Touching a WPF element's RenderSize from a non-owning thread raises an access exception. A stale value would also leave the content offset wrong.

I'll wrap only the height read in the same synchronous Dispatcher.Invoke, at Render priority, so it matches the existing call. Because Invoke blocks, bannerHeight is assigned before the Logger.DEBUGMSG line and the later layout block use it. I'm keeping it as a separate call rather than folding it into the later dispatch block, so the logging stays where it is. A test should call the method from a worker thread with the banner visible and check that no cross-thread exception is thrown. It should also check that a 40-pixel banner gives bannerHeight 47.